When a modal dialog closes, every form it disabled grabs the keyboard back as it is re-enabled, not only the window that had it. With Getting Started open beside the main window, closing the Admin Console can leave focus in the wrong window. Only the form that held the keyboard should get it back.

Right now OnEnabledChanged calls Focus on ActiveControl, or on the form itself, whenever the form turns enabled while it is visible and top-level. A closing modal dialog re-enables every form it disabled, and each of them runs this. So with more than one top-level form open, whichever is re-enabled last takes the keyboard. That is probably why the main window can lose it to Getting Started.

The fix is to record, at the moment the form is disabled, whether it holds the keyboard. I keep a _hadKeyboard field and set it from ContainsFocus when Enabled goes false. When Enabled comes back true, I only refocus if that field is set. I store it per form, not as one shared "last focused" value, so each form decides on its own. I also update the summary comment to match. The test should open Getting Started, focus the main window, open and close the Admin Console, and then assert that the main window ContainsFocus. It should close Getting Started in a finally block.